The tree view item loader keeps the item's two icons in locals named image1 and image2. Nothing in those names says which is the normal icon and which is the selected-state icon, so it is easy to wire them to the wrong property. I want the locals to say what they hold, and the loading behaviour must stay exactly the same.

The loader reads two images from the node: one for the Image attribute and one for the SelectedImage attribute. Both go through GetImage and share one outMenu flag, which the comment says is never read afterwards. The results are stored in image1 and image2. Each is then assigned to treeViewItem.Image or treeViewItem.SelectedImage, and only when it is not null. The only thing pairing each variable with the right property is the order of the lines, which is fragile whenever someone edits this block.

I'm renaming the locals to image and selectedImage so they match the properties they feed. That keeps the rename in the same spirit as the attribute names. I'll leave the shared outMenu flag, the nullable IsChecked conversion and the null checks alone. Their behaviour is unchanged, and changing them would turn a pure rename into a behaviour change. Both variables are locals, so nothing else in the project needs to change. A test should load a node that has both attributes and one that has only one. It should check that each image lands on the matching property and that a missing attribute leaves that property untouched.